Converting C# that holds more than one static class gives broken VB: the first class becomes a Module correctly, but every later one is rewritten at the wrong place in the text. The folder converter has two faults. It lowercases the folder path, so the path it reports and works with loses its original case. It also skips bin, obj, debug, release and .svn folders only when they follow a backslash, not a forward slash. Each static class should come out as its own clean Module, and folder paths should keep their case. A small helper that shows an exception's message to the user is also wanted.

SharedClass2Module runs one regex over the VB output and then walks the matches, tracking nesting with iLevel. Because the matches come from the text before any edit, each splice uses the stored Index of a group. This works only while no edit changes the text's length. The class-start rewrite keeps the length, replacing the 12 characters of "Shared Class" with 6 spaces and "Module". The class-end rewrite does not: it replaces "Class" (5 characters) with "Module" (6). After the first End Class is rewritten, every later index is off by one, so a second static class in the same file is spliced one character too early.

I could pad the start instead, or re-run the regex after each edit. Padding cannot help the end case, because the new word is longer, not shorter. Re-matching would change the loop's shape and its nesting count. The smaller fix is to keep a running iShift, add it to every stored index before a splice, and grow it by Len("Module") - Len("Class") after each End Class rewrite. The start rewrite still keeps the length, so it adds nothing to the shift, but it has to apply the shift that earlier ends have built up. Nested classes only change iLevel and are never edited, so they need no shift of their own. Every edit happens at or after the last one, so a single running offset is enough.

In the folder routine, sfolder is lowercased before the skip checks. That lowercased value then flows into the "Manage Folder" line in txtVB and probably into the rest of the routine, which loses the user's casing. The lowering was never needed for the checks: the old comment says Like already ignores case under Option Compare Text. I drop the ToLower call and leave the comparisons to Like. The patterns also require a literal backslash before the folder name, so a path written with forward slashes never matches. A character list of both separators in front of each name covers both. A name has to follow a separator to be skipped, so a folder such as "mybin" still goes through, as it does now.

I also add a small ErrMsg routine that shows ex.Message in a critical message box. The catch blocks in this form probably want to report failures this way. Which call sites should use it still needs a look.

A test for the module fix needs two static classes in one namespace. It should assert the whole output exactly: both "Public       Module" lines, both "End Module" lines, and nothing shifted by a character between them. A single class would pass even with the bug, so a second one is essential.

For the folders, a test should convert a folder whose name has a capital letter, created under the temp path, and check that the reported path and the files written keep that case. Ideally another test checks that build-output folders are still skipped. Other tests can pin the existing behaviour so these changes stay isolated: the default text converting to VB, null and cast rewrites, parse errors placed as comments above the code, and a single-file conversion writing the .vb file into the output folder.